Step 8 has two ways to fill the three moulds. The player either drags the butter and cuts it, or drags the colour bottle and presses the on-screen spray button. Only the butter path has a test. The colour-bottle path is unchecked, so a break in it would go unnoticed: the mould sprites might not swap to the sprayed texture, stay transparent, or leave the bottle stuck, or the step might fail to tick the butter ingredient and hand on to step 9. I want that path covered end to end, with the existing butter test still passing.

The existing Step 8 test builds its scene inline. There are three bowls, each holding a ButterInBowl1 child with a TextureSwitch and SpriteRenderer, a ColorBottle with SpriteDrag and a collider, and the Butter. That is enough for the cut path. The spray path needs more. It needs a UI button to press, a canvas that button lives under, a stepPath so the step can resolve asset URLs like unicorn/6_8/butter3.png, DynamicAsset on each mould sprite so the URL can be asserted, and SpriteTouch on the bottle like the butter has. The Layer line with Native2DLayerScaler pointing at the Step8 UICanvas probably mirrors how the real scene sizes that canvas.

Rather than copy the scene description into a second test, I'll lift it into a shared Step8Scene helper and have both tests call it. The extra components are harmless to the butter test, which only checks positions and the hand-on to step 9. I still need to confirm it passes unchanged once the richer scene is in place.

The button's onClick is wired in the editor in the real scene, not by the Step8 script. So the test has to wire it itself with Engine.Wire, connecting the Spray button to Step8.OnColorBottleAction. I'll also scale the UICanvas to 0.01 so the button's @-6,4 rect with 1:1 size lands somewhere TapOn can hit in world space. Wiring the same handler the scene uses keeps the test honest about what a real tap triggers.

The flow to pin down goes like this. After entering and waiting, I drag the bottle to around (-3, 0) and let it settle. The butter should then sit 7.68 further right than its usual -1.5, which is probably moved aside while the bottle is in use. The bottle should snap to (-1.5, -1). Then come three rounds of tapping Spray and waiting a bit over four seconds. In each round the matching mould's DynamicAsset url becomes butter3.png and its sprite alpha reaches 1. The bottle's x goes to 1.15, then 3, then 3 + 7.68 after the last mould, when it presumably leaves. Comparing world positions rather than local ones avoids depending on parenting.

Finally the test asserts that Ing.butter50g is ticked, calls Next, and checks that the hand-on goes to "9". That is the same end state as the butter path, so both routes are shown to complete the step identically. The four-second waits are a guess at the spray animation length and may need adjusting if the step's timings differ.